Two reports are still missing from the back office. Finance needs an overdue-debts report on payment requests, grouped by the invoice's responsible employee. Each row should show the count and the unpaid sum of requests that are past their expected date, with the employee's name and department. It should also take a filter for invoices whose acts fully cover them. Sales needs a retail report on regular clients over a period: order count, unique clients, how orders spread across clients, repeat-order share, and average revenue and profit. Both should be reachable through `api/OrderExpendMoneyDebts/Filtered` and `api/ConstClientsRetailReport/Filtered`.

The backend probably has no model yet for a payment request (order_expend_money) with its amount, paid sum, due and plan due dates, invoice and movement type. So neither report has anything to stand on. I am adding the entity and its mapping. I am also adding a debts helper that builds the filtered query and post-filters the aggregated rows, and an order helper that turns an order's invoice links into profit. Alongside those come the endpoints and the integration tests in OrderFamilyTests.

For debts, "unpaid" means the amount is strictly greater than the paid sum, with a null paid sum read as zero. A fully paid request therefore drops out at the query, before any grouping. "Overdue by due date" then also needs the due date to be in the past. A request still inside its term is unpaid but not overdue, so it must not reach the overdue count or sum. Only the unpaid remainder counts toward the sum, not the full amount. That is why the first invoice contributes 70 of its 100. The all-acts filter has to compare the acts linked to an invoice against its item total. An invoice with no act at all must fall out under Yes. The row-level range filters on counts and sums run in memory after aggregation, because they apply to computed values.

For the retail report, profit comes from an order's invoice links. Links whose invoice source is our client count as revenue. Links where someone else bills us count as expense. Each side is multiplied by the ratio of the newest Profit row of that revenue type whose start date has passed, or by 1 if there is none. Taking the newest started row, rather than the first or the largest, is what makes 0.9 beat 0.5. A ratio that has not started yet must not apply. Revenue per client comes from ride producer prices. The averages divide over the orders that have a client. The empty period needs care: with no orders, every average must come out as zero, not as a division error.

I still need to look at the DTOs, the filter DTO, the dependency registration of both helpers and the controllers, and probably add them. The property names the tests read must match the camel-cased JSON. Those names are overdueOemsByDueDateCount and overdueOemsByDueDateSum, responsibleName and departmentName, and for retail ordersCountPerPeriod, uniqueClientsCount, distributionOrdersCountOnClientsPerPeriod keyed by "2-3", averageRevenuePerClient, averageProfitPerClient and percentOfRepeatOrdersPerPeriod.

The debts test seeds one responsible employee with two invoices and four requests. One is partly paid and overdue, one is unpaid and overdue, one is fully paid, and one is unpaid but due in twenty days. A single row must come back with count 2 and sum 110, plus the employee name and department. The report total must also be 110. The same report filtered to invoices with all acts must drop to 70.

The retail test seeds our client, a repeat client with two orders and a one-off client with one order. It asks for the period from yesterday with failed orders considered. I want to check 3 orders and 2 unique clients, 50 percent of clients in the 2-3 bucket, and revenue 150 per order (450 over three). Profit should be 40, which is 200 at 0.9 less 60 at 1, over three. Repeat orders should be two thirds. A period starting tomorrow must return zero orders and zero average revenue.